Across the SECS message handlers (S16F19/F20, S15F9/F10, S2F33/F34, S7F24 and others), the encoded length is copied into the message's `length` field through an `(int)` cast that does nothing. This clutters the code and suggests a type mismatch that does not exist. The assignments should read plainly, with no change in behaviour.

Each handler calls an `API.DSH_Encode...` function with `ref outlen`, then assigns `smsg.length` or `smsg_send.length` from `outlen` through an `(int)` cast before calling `HSMS.D_SendRequest` or `D_SendResponse`. In the S16F20 response path `outlen` is declared as `int outlen = 0`, so the cast converts int to int. Readers are left wondering whether the encoder reports an unsigned or wider length. I want to drop the cast everywhere the pattern appears, not add a comment or change the declarations.

The risk is a handler where `outlen` is not actually an `int`. The S16F19 request path passes `IntPtr.Zero` and 0 as the buffer and size, and I still need to check how `outlen` is declared there. The `length` field's type also needs a check. If either is uint or long, removing the cast breaks the build or changes narrowing, so I confirm each declaration before editing. The test that matters is a clean build, plus checking that sent messages still carry the same encoded length.